When email fetching is triggered twice in quick succession, both requests can get past the "already loading" guard in ReciveEmail and run the whole fetch at the same time. This duplicates work and can leave the load state and status window inconsistent. A second call made while a fetch is starting or running should return immediately, so only one fetch ever runs at a time.

Right now ReciveEmail returns early only if _Current_OfficialStateLoadEmail is already OnLoad. The flag is set to OnLoad only later, inside the thread-pool work started through BeginInvoke, and only after LoadListAccount finishes. Two calls close together both see a state other than OnLoad and both start a fetch. Moving the assignment earlier is not enough on its own, because the check and the set would still be separate steps. So I'll add a private static lock object and, in one locked block at the top of the method, check the flag and switch it to OnLoad. The loser of the race returns before anything is queued.

The old comment said the flag was delayed so ImapClient_OnEndLoadEmail could still close the status window while the account list loads. Setting the flag earlier changes that timing, so I still need to check how that handler reads the state. I also need to confirm that every exit path of the background work resets the flag, including an exception in LoadListAccount. Otherwise the guard stays OnLoad forever. A test should fire two calls together and assert that only one fetch runs, then check that a later call can start again once the first has finished.